The UIConfig class has two naming inconsistencies that make it harder to read. One private field is spelled with a leading capital after the underscore, while every other field uses camelCase after the underscore. In Init(), the upgrade asset is loaded into a local called just "resource", while its siblings carry descriptive names. Both names should follow the surrounding conventions. Nothing about which assets load or what the getters return should change.

UIConfig keeps private fields named _upgradeConfig, _levelConfig, _lootBoxConfig and _questConfig, but the item table field is _ItemConfig. In Init() the locals are resourceItemConfig, resourceLevelConfig, resourceLootboxConfig and so on, except the upgrade asset. That one is loaded from "Data/Configs/upgradeConfig" into a bare "resource" and passed to new UpgradeConfig(resource). The generic name gives no hint which asset it holds, and the stray capital breaks the field pattern. I'll rename the field to _itemConfig and the local to resourceUpgradeConfig, keeping the existing resourceXConfig style. I won't go further and rework the mixed casing elsewhere, such as resourceLootboxConfig next to _lootBoxConfig. That would widen the change with no real gain.

The field is private, so its uses are its declaration, its assignment in Init(), and GetItemConfig(). All three change together. The public getter GetItemConfig() keeps its name and return value, so callers are unaffected. The local is used only in Init(). This is a pure rename with no behaviour change. A reasonable check is that the project still compiles, and that after Init() both GetItemConfig() and the upgrade accessor return configs built from the same assets as before. I should still search the project for any reflection or serialization that looks up the field by the name "_ItemConfig". That is probably absent, since the class is plain C# rather than a MonoBehaviour.